The Android notification helper's method for unsubscribing a phone number from FCM topic notifications is misspelled "Unsubcscribe". Callers have to copy the typo, which makes the method hard to find and looks careless. The public name should be spelled correctly as Unsubscribe, and existing callers should keep working.

Right now HappyMessenger.Droid.Dependency.NotificationHelper exposes a public Unsubcscribe(string phoneNumber). The test that registers "905550000013" through RegisterFCM casts the notifications object to NotificationHelper and calls that method. It then queries the iid info endpoint and expects the topic for that number to be gone. The behaviour is fine; only the name is wrong, and since it is public the typo leaks to every caller.

I'll rename it to Unsubscribe and leave the body and its try block alone. I won't keep an obsolete alias with the old spelling, because that would keep the typo around. Any call site still using the old name will fail to compile, so I need to update them. The test is probably the only one, but I'll search the solution to be sure. The test should keep asserting that the topic entry is present after RegisterFCM and null after Unsubscribe. That checks the rename did not change what the method does.